Several player behaviours go wrong in a new game. The transformation mana cost can be charged twice, because the game sets the player up a second time. Attacking a target that is not a creature throws. Grabbing never checks a real strength value. Dying logs an error when nothing handles dropping an artefact. Targeting may lock onto a far object instead of the nearest. Blocking can stay stuck on when there is no shield. Jump lift-off height depends on frame rate. Each of these should behave correctly and quietly, so that play stays consistent and the error log stays clean.

These are separate faults in the player class, and each needs its own small fix. The first is in setup. The offline branch starts HandleTransformationCost every time setup runs, and that coroutine loops for the object's lifetime. GameManager.StartGame sets the player up again after the first setup, so two loops end up draining mana. I will guard the start with the existing initialized flag, so the loop starts only on the first pass. I still need to confirm that the flag is false on the first pass and set before the second one. Otherwise the cost either never starts or still doubles.

The light and strong attack checks call targetObject.GetComponent<Creature>() and read statistics.family with no null check. If the target is anything other than a creature, that throws. A creature is still refused when its family is Invincible, but a target with no Creature component should simply be attackable. I will add a "no Creature, or not Invincible" test in both branches. This keeps the existing rule and drops the crash. The other conditions, such as no menu open, stay as they are.

The grab check reads "strength" through UnityScript.Lang.UnityRuntimeServices.GetProperty on statistics. That is a dynamic lookup, and it probably finds no such property, so the comparison against strengthRequired is unreliable. I will compare statistics.attack directly, and treat attack as the pushing force a grab needs. That gives a typed read and a meaningful threshold. The alternative is to add a separate strength stat, but that would mean new data on every creature, so I am not taking it.

On death, SendMessage("DropArtefact") requires a receiver, and a player without one logs an error each time it dies. Passing SendMessageOptions.DontRequireReceiver keeps the call for forms that handle it. In DespawnShield, the early yield break on a missing shield skipped the reset of statistics.blocking, which left blocking stuck on. I will fold the ParticleEmitter shutdown into the existing if(shield) block, so that blocking = false and the short wait always run.

For targeting, Physics.SphereCastAll returns hits in no set order, and the loop keeps the last valid hit. So which target wins is arbitrary. Sorting the hits by distance, farthest first, makes the nearest valid hit come last, so it wins. I prefer this to rewriting the loop to track a minimum, because it leaves the filtering logic alone. The jump lift-off calls ctrl.Move each frame with a step built from endTime - Time.time and never scales by Time.deltaTime, so the height grows with frame rate. I will multiply by Time.deltaTime. That shrinks the absolute lift a lot, so jumpHeight values probably need a look to keep jumps feeling the same.

Tests should pin down the following. A fresh game runs the transformation cost only once after StartGame. Pressing attack against a target without a Creature queues nextCombo, and an Invincible creature still blocks it. A grab succeeds or fails by attack against strengthRequired. Death produces no errors. The nearest of several overlapping targets is chosen. Blocking is false after DespawnShield even with no shield. A jump from height lands with the same result at different frame rates, and a full run completes with no logged errors.